When the connection settings screen opens, the panel for the active connector (Bluetooth SPP or TCP) does not show its description and addresses. The user has to tap the connector row to see them. The screen should display the active connector's details as soon as it loads.

Right now the setup hides LayoutDesc and LayoutRange. It then switches on ConnectorManager.Attivo.Tipo and calls PerformClick on LayoutBT or LayoutTcp. That call happens before the Click handlers for those layouts are attached further down, so the simulated click does nothing. The description and range panels stay hidden until the user taps a row. The fix is to move the switch so it runs after the LayoutBT and LayoutTcp handlers are wired, just after the LayoutTcp block and before pressRefreshList is set up. I prefer this to copying the handler logic into the load path, because PerformClick then goes through the same code as a real tap and the two cannot drift apart.

The handlers probably depend on state set earlier, for example the chkBT and chkTCP values taken from impostazioni, so that ordering still needs checking. If Tipo is neither BT_SPP nor TCP, nothing is clicked, which matches what the code already does. A test should open the screen with each connector type active and confirm that the matching description and addresses are visible without any tap.